Several buttons on the currency menu (Avvio_Cambi) do nothing when clicked. The screens for applying rates, applying InforEuro and average InforEuro rates, applying UIC rates by country, the application report and replacing a currency's ISO code cannot be reached from the menu. Each of these buttons should open its screen the way the menu's other buttons do: only for users allowed to insert, otherwise showing the not-authorised message. Until then, users cannot get to these functions from this menu, including the currency replacement that re-tags postings after a chosen date.

The menu's code has handlers written in one consistent way. Each checks AB_Inserisci and shows S_NonAutorizzato() if it is false. Otherwise it sets the AppStarting cursor, calls LoadForm with the form's name and True, hides the menu and puts the cursor back to Default. ACommand12_Click is written this way but has no Handles clause, so no button is wired to it and it never runs. For ACommand2, ACommand7, ACommand8, ACommand9, Button13 and Button1 this file has no click handler at all. Clicking any of these buttons therefore does nothing: no error, and no form opens. That is the bug.

The fix is to wire each button. I add Handles Button5.Click to ACommand12_Click, which I take to be the button the designer currently places for that command. I then write one handler per remaining button. ACommand2 opens "Cambi_applica", ACommand7 "Cambi_ApplicaInforEuro", ACommand8 "Cambi_ApplicaMediaInforEuro", ACommand9 "CambiApplicaUicStati", Button13 "CambiReportApplica" and Button1 "CambiaIsoValuta". I should confirm these button-to-form pairs against the captions in the designer before relying on them.

I considered one shared handler that looks up the form name from the sender in a table. That would be shorter. But every existing handler here is its own small sub with its own permission check, and the comment on ACommand12_Click states the AB_Inserisci rule explicitly. Repeating the pattern keeps the new handlers easy to compare with the old ones and matches how the rest of the class reads. Each handler also keeps the cursor handling, so the wait cursor shows while LoadForm runs.

The main edge case is a user without AB_Inserisci. They must see the not-authorised message, and the menu must stay visible with nothing opened, so the early Exit Sub has to come before any cursor change or LoadForm call. Button1 opens the currency replacement rather than a rate-application screen, but I put it behind the same permission because it changes posted data. The same missing wiring probably exists elsewhere. Command14_Click in the menu's other partial also needs a Handles clause, for Button4. Another form needs Button2 and Button3 handlers to open Cambi_ApplicaInforEuroFree and Cambi_ApplicaUICFree. I should also check whether the existing handler that opens CambiApplicaInforEuroStati is actually bound to a button.

A test should open Avvio_Cambi and click Button1. It should then assert that CambiaIsoValuta is visible, which shows the handler is now bound to the click. Through that screen it should set up a replacement: old currency, new currency, date, rate and exchange-difference account, with postings dated before and after that date. Confirming with Yes should change the currency of the later postings and leave the earlier ones alone. Similar click-and-check-visible tests would be worth adding for the other buttons.